Some test comments in the HUD test class still open with internal job labels such as "Job 11:" and "Job 1 in the battle:". Those labels mean nothing to a reader of the tests. The comments should describe the expected behaviour on their own, without the tracking labels.

Two comments above tests in HudTests begin with a work-item label. One is "Job 11:", above the HP bar, EXP bar and gauge test. The other is "Job 1 in the battle:", above TheRewardTextShowsTheServersSilverBonusAndCountsUp. The rest of each comment already states the behaviour under test: the HP bar's 201 length and the flash at a quarter, and the silver bonus from the game server's event per battle kind. So the label adds nothing a reader can act on. I drop the prefix, start the first comment with "The HP bar", and turn the second into "In the battle the reward rate is…" so it still reads as a sentence.

This touches comments only. No assertions or test names change, so the tests behave exactly as before, and no new test is needed. The same labels probably appear in other test files, and those will need a look for the same cleanup.